Ticking CheckBox1 in the picture viewer does nothing, so it is not possible to stretch the picture to fit the box. Only CheckBox2 reacts, and it runs the stretch logic as well as its own. The stretch option should work from CheckBox1 itself.

Right now the CheckBox1 property setter only stores the field and attaches no handler. The CheckBox2 setter wires both OnCheckBox1CheckedChanged and OnCheckBox2CheckedChanged to CheckBox2.CheckedChanged. The result is that the stretch handler never fires when CheckBox1 changes. When CheckBox2 changes, the stretch handler runs first, and CheckBox2's own handler then overwrites whatever SizeMode it set. The stretch handler also tests CheckBox2.Checked rather than CheckBox1.Checked.

I'll move the OnCheckBox1CheckedChanged wiring into the CheckBox1 setter. It will follow the same pattern the other setters use: detach from the old control if it is non-null, assign the new one, then attach if it is non-null. The CheckBox2 setter will keep only its own handler. In the form code, CheckBox1_CheckedChanged needs to test CheckBox1.Checked, and the stale comment describing the cross-wiring goes.

A test should set CheckBox1.Checked to true and assert StretchImage. It should keep the existing CheckBox2 and CheckBox3 assertions, which confirm that the other boxes behave as they did before.